The email buttons in the about/support dialog build mailto links by pasting raw text into the subject and body. When a log path, configuration file path, translated sentence, address line or the application name contains characters such as &, #, %, ? or non-ASCII letters, the mail client receives a cut-off or garbled message, so support gets logs requests without the paths they need. The subject and body should arrive exactly as written, with the intended line breaks kept. A dialog opened from the same form should also release its resources once it closes, instead of waiting for the garbage collector.

Today CompanyEmailButton_Click and the log-mail handler build a mailto URI by plain string concatenation. Everything after "?subject=" and "&body=" is raw text: ApplicationNameLabel.Text, ApplicationInfo.CompanyName, the three CompanyAdress labels and the copyright holder in one case, and in the other the translated instructions from Language.Language.TR plus the paths from Persistent.GetValue for LOG_FILE_PATH, PROGRAMMER_CONFIGURATION_FILE and, when it is non-empty, NEO_2G_LAST_CONFIG_FILE. The only encoded parts are the literal %0D%0A separators that make line breaks.

That is the cause of the trouble. A mail client parses the URI, so an & in a path or company name starts a new header field, a # ends the query as a fragment, a stray % gets read as a broken escape, and spaces or accented letters in a translation or user folder may be mangled. Windows paths under a user profile can contain any of these, and the translations are free text, so the body the user sees is easily truncated exactly where the file locations should be.

I want to wrap each dynamic piece in Uri.EscapeDataString and leave the literal %0D%0A separators and the surrounding spaces as they are. Escaping the finished string in one go is tempting but wrong: it would turn the existing %0D%0A into %250D%250A and the user would see the codes instead of line breaks, and it would also escape the "?", "=" and "&" that structure the URI. EscapeDataString rather than EscapeUriString matters too, because the latter leaves & and # alone, which is the very problem. I keep the recipient, CompanyEmailLabel.Text, unescaped since it is the address part, and the fixed "Logs from " text is left as it is. Non-ASCII text becomes UTF-8 percent escapes, which is what current mail clients expect. EscapeDataString throws on null, so I am relying on the labels and on Persistent.GetValue with an empty default never yielding null; that is probably true but worth a glance.

Separately, the handler that opens dialog d calls ShowDialog inside a try whose catch swallows every exception, and the form is never disposed. A modal form is not disposed automatically when it closes, so its handles linger. I call d.Dispose() right after the try/catch; since the catch swallows everything, that line runs whether or not ShowDialog fails. A using block would also work, but the plain call fits how d is already set up here. The same kind of cleanup for the language selection form and the unmanaged buffers in the disk-cache code is being handled alongside, so nothing further in this file depends on it.

For testing, I would build both URIs with a log path and a configuration path containing a space, &, # and %, and a translation with accented letters, then check that unescaping the body gives back the original text with the line breaks intact and that the query has only the subject and body parameters. Also check that when NEO_2G_LAST_CONFIG_FILE is empty its sentence is still left out, and that opening and closing the dialog repeatedly does not pile up undisposed forms.